The tag-builder code in this WPF window uses unclear local names. The combo-filling loops use a bare `i`, which reads like an index even though it holds an item. In the say-as builder, the interpret-as value is held in `as_`, an odd trailing-underscore name, and the pattern-matched format is just `f`. This makes the code harder to read and review than it needs to be. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour or generated markup.

Right now the two blocks that fill CmbFieldA and CmbFieldB from comboItems loop with a variable named `i`. `i` suggests an integer index, but it is the item being added. BuildSayAsTag keeps the selected interpret-as value in `as_`, which probably has the underscore only to avoid the C# `as` keyword. When the value is "date" and CmbFieldB has a selection, it binds that selection to `f` and emits a format attribute. None of this is wrong, but a reader has to work out what each name means.

This is a pure rename. I am going with `item` for the loop variables, `interpretAs` for the say-as value (matching the attribute it fills), and `dateFormat` for the pattern variable. I could rename `fmt` as well or reshape the method, but `fmt` is already clear enough, and changing structure would mix refactoring into a readability pass. The "date" comparison, the "cardinal" fallback, the EscapeAttr and EscapeXml calls, and the string layout all stay exactly as they are. A format combo that still holds a selection for a non-date value is still ignored.

These are all locals, so nothing outside this file needs to change. Afterwards the project should compile, and I should check that no leftover reference to `as_` or `f` remains in the method. If there are tests around BuildSayAsTag, they should still produce identical output for the "date"-with-format case, the non-date case with a stale format selection, and the empty-combo fallback to "cardinal".